The FPS counter script is hard to read because it is full of redundant casts and odd numeric literals. I want it rewritten as plain, idiomatic C#, consistent with the cleanup of the other small MonoBehaviours, while the displayed readout and update interval stay exactly the same.

Right now the constructor sets updateInterval with (float)0.5. In Update, the reset writes zero to accum and frames through a double cast, ((int)(float)0). The label text is built by casting the result of GetComponent<Text>() to Text, even though the generic call already returns Text. It also wraps accum / frames in a float cast before formatting it with "f2". None of these casts does anything useful. They only hide the logic: accumulate, count frames, and when timeleft drops to zero or below, publish the mean and reset. I am doing the same tidy-up in the water scroll and planet rotation scripts.

The key point is that behaviour must not change. I use the 0.5f literal. I assign zero directly, which works whether accum is int or float. I keep the division expression as it is, so the printed value follows the same "f2" format after "FPS - ". The cast I drop comes after the division, so removing it cannot change the arithmetic itself. I leave the timeleft <= 0 condition and the reset order alone. A check should confirm that the label still shows the same value and format at each interval, and that the counters reset afterward.